When a follower moves backward and wraps below the start of a looping path, the wrong path events fire: markers across nearly the whole path can trigger instead of only those actually passed. Backward wrapping should fire exactly the events crossed on the way to the new position.

In each of the three places that handle a fall wrap, the code detects the wrap when `distance < -path.length` or the sign of `lastDis` differs from the sign of `distance`. It then adds `path.length` to `distance` and calls `EventInvoke(0, distance)` followed by `EventInvoke(path.length, distance)`. After the shift, `distance` sits near the end of the path. So the first call sweeps from the start up to that point, which is almost the entire path and in the wrong direction. The follower actually travelled from `lastDis` down to zero and then from `path.length` down to the new `distance`. The first call should cover `lastDis` to 0, and the comment should say so.

I am keeping the second call as it is and applying the same fix to all three copies, so the movement modes stay consistent. The earlier `EventInvoke(lastDis, distance)`, made while `distance` is still negative, is left alone. It probably overlaps the new `lastDis`-to-0 span, so I still need to check that `EventInvoke` does not fire an event twice. A test should move a follower backward across the start and confirm that only events between `lastDis` and 0 and between `path.length` and the new distance fire, each once. It should also cover starting exactly at 0.